The runtime jobs don't agree on what a successful communication result is. This PIN-change job compares the status from `GetCommStatus` against `SIError.OK`, and other jobs use other constants such as `CommStatus.OK` or `NetCommWrapper.Status.eSuccess`. Every job should judge a finished exchange against the one set of communication states the comm wrapper defines. That keeps the success checks from drifting apart and keeps PIN writes and result reporting tied to what the device actually returned.

Today the job polls each comm packet with `PollAsync` and reads `GetCommStatus` into `commStatus`. It then checks `commStatus == SIError.OK` in four states. Those are the state that writes the PIN mode and moves to `synchronizeData`, the one that follows with a download, the one that stores `sr.PwPin` and downloads again, and the final mode write. The result builder uses the same check, together with `Success`, to decide whether to attach `sr` as `SpecificData`. `SIError` is an error enum whose relationship to the comm wrapper's states is unclear, so this check can break whenever either side changes. The wrapper defines its own `NetCommWrapper.VVOCommState`, and the sibling jobs are moving to `(int)NetCommWrapper.VVOCommState.OK`. I will compare against that cast here too, since `commStatus` is an int.

I won't add a shared helper for now. The other jobs use the inline cast, and one of them also checks `VVOErrorCode`. This job should accept only a full OK, not partial success, so I'm leaving `VVOErrorCode` out. The state transitions stay as they are; only the constant changes, so each step still advances only on OK. Any other uses of `SIError` or `CommStatus` elsewhere still need a look. A test should cover two cases. With a fake comm that returns the OK value, the job should go through every state and return `sr`. With any non-OK value, including `VVOErrorCode`, it should stop advancing and should not attach `sr` as `SpecificData`.